AIFF/AIFC files recorded at 65536 Hz or higher, such as 96 kHz audio, report a wrong sample rate: the COMM chunk only holds rates that fit in 16 bits. Rates of that size need to come through intact so the stream summary shows the true rate and playing time. AES channel status (AESD) chunks in these files should also be read rather than passed over.

The COMM rate is an 80-bit extended float. Today I read the exponent and only the leading 16 bits of the mantissa, then shift right by &H400E minus the exponent. The result goes into a UInt16 field, and the public sampleRate property is UInt16 as well. Any rate of 65536 Hz or more has an exponent above &H400E, so the shift count goes negative and the value cannot fit the type anyway. The fix is to read the leading 32 mantissa bits with ReadUInt32 and shift by &H401E minus the exponent, which is zero shift at 2^31. Both the field and the property widen to UInt32. Fractional rates are still truncated, as before.

Reading 4 mantissa bytes instead of 2 means the AIFC branch must skip 4 bytes instead of 6 to reach the compression type. For plain AIFF nothing is skipped after the rate, so the chunk reader probably seeks to the chunk end on its own; I should confirm that. Callers of sampleRate, including the code that fills StreamInfoSummary.SampleRate, need a look for any narrowing. The test should build an AIFC file at 96000 Hz and check the summary rate, the "sowt" compression type and the playing time, so the 4-byte skip is covered. Alongside this, the stream starts dispatching AESD chunks, and the test checks the chunk's text.